The controls on MainForm8 are still declared under placeholder names such as checkEdit31, lookUpEdit21, comboBoxEdit9 and SaveButton2. Those names say nothing about what each control is for, and the load code sets a caption on a button whose name does not match its role. Several other forms have the same problem. I want the form's controls and the bar button it captions renamed to the agreed naming, consistently across the form's partial class files and its handlers, so the form builds and behaves exactly as it does today and is easier to follow.

Today MainForm8 declares its editors as WithEvents fields with numbered names: checkEdit31, checkEdit32 and checkEdit35 for check boxes, lookUpEdit21, lookUpEdit22, lookUpEdit23 and lookUpEdit25 for lookups, comboBoxEdit9 for a combo, plus commentMemo, dateLookup and autoCheck. In the load path, the isAddressImport branch sets the caption on SaveButton2 to one translated string and hides TopBar before calling ResetControlValues. The other branch sets a different translated string on the same button, shows TopBar, and builds _categoryName from profile.Fields through SqlClauseBuilder.BuildArrayValueList. The behaviour is fine. The problem is only that the names carry no meaning, and SaveButton2 reads like a save action even though it only gets its caption switched by mode.

The fix is a pure rename. The new names are GetOptionCheck12, GetSecondCheck, GetLookUpEdit54, GetLookUpEdit48, GetLookUpEdit41, GetCommentMemo, GetDateLookup, GetRecordLookUp, GetPriorityCombo, GetAutoCheck and GetThirdCheck, and the bar button becomes linkedItemsBarButton. Some of these still carry numeric suffixes, and why they take the "Get" prefix is unclear. I'll keep them as they are so they line up with the names used in the designer partial and in the other forms being renamed alongside. Controls not in the rename set stay as they are: actionButton, nameText, categoryLabel, commentLabel, comboBoxEdit10 and the labelControl fields.

I could fix only the one misleading button name, or wrap the controls in properties with better names. I'd rather do neither. A wrapper would leave two names for every control, and Handles clauses bind to the WithEvents field, not to a property. Renaming the fields themselves is the only way the declaration, the InitializeComponent assignments and the handlers all agree on one name.

Most of the work is in what else has to move with it. VB partial classes share one namespace of members, so every Me.X assignment in InitializeComponent must use the new identifier. The same goes for every Controls.Add, every BeginInit/EndInit call, every Properties access and every Handles clause. The designer partial for MainForm8 also renames many controls that this file does not declare, such as GetTextEdit01, GetCheckEdit11, GetUnitCombo and GetSpinEdit26. I still need to check where those fields are declared and referenced so that nothing is left pointing at an old name. SaveButton2 is probably declared in the designer partial, so its declaration and any handler there must change too. Code in other classes that reaches into MainForm8 through Friend fields also needs a search.

There are some edge cases to watch. A Handles clause left on an old name is a compile error, which is good because the break is loud. Any string-based lookup, such as Controls.Find or a saved layout or settings keyed by the control's Name property, would fail silently. I need to check whether InitializeComponent sets Name to the old string and whether anything persists or looks up by that name. Designer-generated tab order and layout must stay unchanged, and the translated caption calls on the button must stay exactly as they are.

For testing, the main check is that the solution builds with no unresolved names. Past that, a test should open the form in both modes. With isAddressImport set, linkedItemsBarButton should get the first caption, TopBar should be hidden, and the controls should be reset. Without it, the button should get the second caption, TopBar should be visible, and _categoryName should still be built from profile.Fields. Check and lookup events should still fire on the renamed fields.